Every sample order in the generated test data can end up with an EndDate a few ticks earlier than its StartDate. The comment next to this data says EndDate is never earlier than StartDate. Anything that depends on that ordering, such as durations, sorting or validation, needs the data to match the comment.

Each order (milk, book, bread and beer, numbered by i) is built with an object initializer that reads DateTime.Now once per date property. Initializer members are evaluated in the order they are written. Right now EndDate is written before StartDate, so EndDate reads the clock first and StartDate second. The result is EndDate less than or equal to StartDate, which is the opposite of what the comment above the initializers promises. The fix is to write StartDate first and EndDate last in all four initializers, keeping OrderDescription in between.

I could instead read DateTime.Now once into a local and assign it to both properties, which would make the dates equal. But the comment explicitly says the two dates may differ by a few ticks, so reordering keeps that described behaviour and touches nothing else. DateTime.Now is not strictly monotonic, so a system clock change between the two reads could still break the ordering. That is probably acceptable for sample data. A test should build the collection and assert EndDate is greater than or equal to StartDate for every order.